On Mono, picking an account heading (Sarfasl) from the search list in the salary forms fails. The same pickers work on .NET, so the problem is tied to the runtime, not to the data. All six Sarfasl pickers in the salary forms are affected. The list's code column is named with different letter case from the column in the loaded data, and Mono's grid does not find it. The pickers should open and return the chosen SarfaslId on both runtimes. Separately, the "end of opening-period operations" menu item should open the end-of-opening-period form. Today it does nothing.

Each Sarfasl picker in this form builds a DynamicSearchList over the "Sarfasl" table. It passes "SarfaslId" as the id column, "SarfaslCode" as the code column and "SarfaslName" as the name column. DynamicSearchList binds the table to its grid and then looks up columns by those names, starting with Columns[this._Id]. .NET's grid matches column names regardless of case, so a caller can be loose about casing. Mono's grid matches case exactly. So on Mono the lookup for "SarfaslCode" probably finds nothing, because the data most likely names the column "Sarfaslcode". I still need to check the query that fills the dataset to confirm that spelling.

I want to fix this in two places. In DynamicSearchList, right after binding, I will walk the grid's columns. Any column whose name matches _Id, _code or _Name ignoring case will replace the stored name with the grid's own spelling. That protects every caller in the project, including ones I have not audited. In this form I will also change the six "SarfaslCode" arguments to "Sarfaslcode", so the callers state the real column name instead of relying on the normalisation. Fixing only the callers would leave other forms open to the same failure. Fixing only the list would leave this form carrying a name that does not match its data. The id and name arguments ("SarfaslId", "SarfaslName") I leave as they are, since the list's normalisation covers them whatever their stored case.

Some cases need care. The list checks whether _code is empty, and the normalisation must keep that working. It only replaces a name when a column actually matches, so an empty code name stays empty unless a column has an empty name. A name that matches no column at all is still an error on both runtimes, and case folding cannot fix it. The Persian header texts and the handling of the chosen row do not change.

In the same work, the main menu's EndDorehFirstDoreh item gets a Click handler. The handler opens EndAvvaleDorehForm as a dialog and calls Application.Exit when the form's _Khoroj flag is set. It shows any exception in a message box. The existing handler-to-form test table gets an entry mapping EndDorehFirstDoreh_Click to EndAvvaleDorehForm. For the picker, a test should build a dataset whose column is "Sarfaslcode", pass "SarfaslCode" to DynamicSearchList, and check that the list resolves the column.